DownloadStream exposes its list of accepted bundle types publicly. Callers can read it, and they can also change the returned list directly, which goes around SetAcceptedBundleTypes. The accepted types should change only through that setter, so the stream's configuration stays under its own control.

Right now DownloadStream has a public AcceptedBundleTypes property with a private setter, and the constructor sets it to an empty list. The private setter only stops callers from replacing the reference. Anyone holding the getter can still Add, Remove or Clear on the live List. SetAcceptedBundleTypes already copies its input into a new list, so the intent is clearly that the stream owns its data. The public getter undermines that.

I'll make it a private field initialized inline to an empty list, and drop the constructor that only did that initialization. I could return a read-only view instead, but nothing in this class needs outside read access. A private field is the simplest way to enforce a single entry point. Any code elsewhere that reads AcceptedBundleTypes will break at compile time, so I still need to check for readers. A test should confirm that later changes to the list passed into SetAcceptedBundleTypes don't affect the stream's copy.